In the built scene, the little-game tip's buttons and the parts it switches on per state sit directly under the tip UI rather than inside the state objects they belong to. That makes their scene paths differ from the expected layout. They should be nested under their state's object, so that hiding a state hides its parts and tests can address them by state.

The scene builder in GameScene wires the rewards UI and then the top menu. It leaves the LittleGameTipUI's children where they are, so m_closeLittleGameCheckBtn, m_jackpotGameTipRoot, m_littleGameSpine and the rest hang off the tip root. Activating or deactivating m_littleGameTipObj, m_finishLittleGameTipObj or m_backMainCancelLittleGameTipObj then does not carry those parts with it. Instead of touching every field, I read the tip with get and use a small local helper that reparents components under a state's GameObject with SetParent(state.transform, false), so local positions are kept. Each state object gets its own group. The little-game tip takes the close button plus the free-spin and jackpot roots. The finish tip takes its close button, the free-ten tip and the spine. The back-to-main tip takes the exit and continue buttons plus its free-ten and jackpot objects.

The tests have to move to the new paths. Examples are m_littleGameTipObj/m_closeLittleGameCheckBtn and m_finishLittleGameTipObj/m_littleGameSpine/.... I also want a test to pin that the wheel prize text still reads under its new parent. The top-menu coin text should equal the coins before the spin plus the prize. A spin after the wheel should still go through.